The program editor's code is full of misspelled or unclear names. The routine that drops closed tabs and the tab's "please delete" flag both say "Dalete". The command-line argument variables say "argment". The search dialog's confirmation flag is "Seach", and its tab index is a bare `i`, which is easy to confuse with the loop counters around it. Form1's settings loader is a generic `Load`, which reads like the form's own Load event. These names make the code hard to search and easy to misread. I want them spelled correctly and named clearly, with no change in how the editor behaves.

Today ProgramEditor calls ObjectDaleteCheck at the start of saving, opening, running, and "save as". That routine walks superrich and removes every tab whose PleaseDalete flag is set, stepping the index back after each RemoveAt. SuperRich sets that flag in OnFormClosed. Form1 also calls the routine from OnFormClosing before SaveCheck. The Ruby runners build a string named argment, and RubyExecute takes a parameter named argments that it assigns to StartInfo.Arguments. The search flow reads search.Seach, which the Search dialog sets from DialogResult when it closes, and passes the tab position through search.i.

None of this is a behaviour bug. It is a readability problem. Searching for "Delete" does not find the deletion path. "Seach" looks like a typo of "Search" rather than a flag meaning "a search is in progress". The field named `i` collides in the reader's head with the `for (int i ...)` loops right next to where it is assigned. In Form1, a static generic called `Load` sits in a Form subclass, and Form already has a Load event. I would rather not make readers work out which one a call means, so a name that says it reads XML is clearer.

I will rename in place instead of adding correctly spelled wrappers and keeping the old names as obsolete aliases. Every caller is inside this project, and I can reach them directly. Aliases would leave two spellings to search for, which defeats the point. The renames are ObjectDeleteCheck, PleaseDelete, argument/arguments, Searching, superrichIndex, and LoadXml. The comments that mention these names get updated too, including the Search and SuperRich summary comments, so they stay truthful. In スライド検索, a SearchResult is built with (0, 0) and then immediately overwritten by FindNext. I will fold that into a single declaration initialised from FindNext. This is only cleaner and does not change behaviour: the catch still handles the case where no match is found.

Because PleaseDelete, Searching, superrichIndex and ObjectDeleteCheck are public, every file that touches them has to change together. That covers Form1's OnFormClosing, the Search dialog, and SuperRich. I still need to look through the rest of the project, including any designer files, for further references. I also need to check that nothing serializes Search or SuperRich by field name. A rename there would silently change or break saved data. Setting and SystemFile keep their member names, such as NomiyakoPack and DorvaliaPass. Only the loader's name changes, so the XML files they read should be unaffected.

The edge cases are about keeping the strings and the control flow identical. The /K command lines must remain character for character the same, including the -Ks suffix on the NomiyakoPack branch. RubyExecute must still pass the prompt flag to UseShellExecute. ObjectDeleteCheck must keep its index step-back so that adjacent closed tabs are not skipped. The search loop must still break when the dialog is cancelled. It must still reset Searching to false for tabs that are not active.

For testing, the main guarantee is that the project builds with no remaining references to the old names. Beyond that, the checks are behavioural. Closing two neighbouring tabs and then saving should remove both. Running the command-line test should launch cmd with the same argument string as before. Confirming a search word should step through matches with each スライド検索 call, and cancelling the dialog should leave slide search inert.